After a limit command goes to the junction box, the success/failure dialog does not use whether the box confirmed the command. It compares the limit text boxes with the values that were sent. That comparison can report the wrong result. The dialog should say success exactly when one of the attempts was confirmed, so operators can trust it.

ExecuteJBLimits resets the channel's flagA1–flagA5 and sends the command. After each one-second delay it reads the flag for the selected channel into a local `flag`, and stores the four limits once an attempt is confirmed. That local is declared inside the delay branch, so the outcome disappears when that branch ends. The method returns void, so the caller works out success indirectly. It compares txtCurHigh, txtCurLow, txtVolHigh and txtVolLow against the sent values after showLimits(). That only matches if the displayed limits equal the sent values, and it says nothing direct about confirmation.

I will move `flag` to just before the try block, change the return type to bool, and return `flag == 1` at the very end, after the flags are reset again. Returning from the end means the cleanup still runs. If the connection check fails, or an exception is caught, `flag` stays 0 and the result is false. A content string shorter than 55 characters still throws before the try block, as before. The dialog's Send wrapper must return this value, and any overrides of Send need a look. A test should check that a confirmed attempt returns true and that three unconfirmed attempts return false.